Pooled weapons misbehave the second time they are used. A heavy bomb that hits a crate and is sent straight back to the pool, because the crate stands on a ground tile, no longer sounds when it meets a crate on its next flight. A scope that locks onto something just as it returns to its pool does not lock again when it is reused. Both weapons should behave the same on every spawn as on their first. Reuse is the normal path in play, so these failures hit real games, not rare edge cases.

Both symptoms look like state that is kept per instance when it should be kept per spawn. The same pattern turns up in Skyfire. Its Start picks and plays the whistle once per instance, so reused bombs fly silently unless OnSpawned plays it again. For BigMommaBomb and Scope the likely cause is a flag or coroutine that is still set when the object is despawned in the middle of an action. The next spawn then takes the early-out path. I still need to read both classes to confirm which field it is.

I would rather reset that state when the object is spawned than rely on Start or on a clean despawn. A despawn can happen mid-hit, as in the ground-tile case, or mid-lock. Resetting on spawn covers every way the previous flight could have ended.

The tests should use the same instance twice, not just any instance. For the bomb, I copy "crate -0.22" and place the copy at (0.5, -0.85, 0), away from the ground tile. For each crate I set bigMommaVal to 1, fire, move the bomb onto the crate, and after three frames assert that childAud is playing. On the first crate I also assert the bomb is already inactive, which proves the early return to the pool really happened. For the scope, I keep a reference to the first one and move it onto "tower -1.2" at z offset -10. I check that it freezes and that it is inactive 0.3 s later. Then I fire again, confirm the same object is active, and assert that it freezes at x = -1.2 to three decimal places.